The parameter object allocated during the test procedure is freed only when the request completes successfully. On any other path that releases the bus and node, such as an early failure or a second cleanup, it leaks. All teardown paths should free it, and calling teardown more than once should stay harmless.

Right now `m_hParam` is freed with `API.DDCommParamFree` only inside `OnDDCommRequestComplete`, just before the base notification and `ReleaseBusNode()`. `ReleaseBusNode` closes the node and then the bus, and it zeroes both handles whether or not they were set, which is what makes a repeated call harmless. The param handle is not part of that routine, so any path that calls `ReleaseBusNode` without first reaching the completion handler probably leaves the param object allocated. Also, `m_hParam` is never zeroed after it is freed, so a later cleanup could free the same handle twice.

I'll move the free into `ReleaseBusNode` and run it before the node close, because the param belongs to the node session. It gets the same guard-then-zero pattern as the other handles, which keeps repeat calls harmless. Then I'll drop the separate free in the completion handler and update the comments to match. A test should check that a failure path frees the param, and that calling `ReleaseBusNode` twice does not free it twice.